The gear-rating model has renamed several of its enums, and this load-data form no longer builds against it. The load-description choices used to be opaque numbered cases. They now carry names that say what each load pattern is. The calculation type and calculation standard values were renamed too. The form needs to use the new names while behaving as before. The same six load-description entries should appear in both combos. The Y_M buttons, the mean-stress fields, the load-cycle fields and the ice inputs should enable or lock under the same conditions. Readable names keep these rules from being misread later.

This form fills the pinion and wheel load-description combos with six labelled entries. It currently maps each label to `LoadDescription.Case1` through `Case6`. The selection handlers enable the "specify Y_M" buttons only for cases 3 and 4. When one of those two is picked they also open the dialog straight away. The mean-stress influence factor box is editable only for case 6. The Y_M recalculation path skips case 6 so that a value typed by hand is kept. `ToggleForCalcType` repeats the same button and read-only rules. It also decides whether the load cycles are filled automatically, from `CalculationType.Tooth` and a non-custom safety factor. It decides the class-note and non-cylindrical locks from `CalculationStandard.ISO`.

The model now exposes descriptive members, so every one of these references breaks. The labels already state the meaning of each case, and I map the new names from them. "Unidirectional load" becomes `Unidirectional`. The equal idler/planet case becomes `IdlerPlanetEqual` and the unequal one `IdlerPlanetUnequal`. The periodic full load becomes `FullLoad`, the occasional reversal `OccasionalFullLoad`, and direct input of Y_M `DirectInput`. For the calculation type, the condition that drives automatic load cycles and shows the ice torque duration becomes `CalculationType.GeneralWithIceClass`. That is the type the report code now keys on as well. The standard becomes `CalculationStandard.Iso`.

I could keep the old names as aliases in the model and leave this form alone. That would leave two names for each value, and the "Case3 or Case4" checks would stay unreadable. A straight rename at every use is clearer, and the compiler finds every place I miss. I keep the combo labels and their order exactly as they are, because users see those. The inline comments still speak of "cases 3 and 4" and "case 6". That still matches the numbered labels, so they stay correct. I reword only the `ToggleForCalcType` comment, which otherwise would still talk about tooth-type calculations.

The risky edge is the numeric value of each member. The report code indexes `lblLoadDescriptions` with `(int)description - 1`. Persisted load data probably stores the enum as a number too. So the renamed members need to keep the values 1 to 6 in the same order, and I still need to check the enum definition for that. I keep the null-argument call to the Y_M button handler unchanged, since it relies on that handler's guard for an empty selection. I also leave the class-note and non-cylindrical lock logic alone apart from the standard's name.

Other code has to move with this form. That includes the report writers, the gear-type and calculation-type combos in the main form, and any code that compares `MaterialType` by its order. Those are separate files. Here I only make sure that no old member name is left. I also check that the load-description logic for pinion and wheel stays the same.

A test should pin down the mapping from each combo entry to its member. It should check that both Y_M buttons are enabled only for `IdlerPlanetUnequal` and `FullLoad`. The mean-stress boxes should be editable only for `DirectInput`, and a hand-entered Y_M should survive a recalculation under `DirectInput`. The load-cycle boxes should be read-only, the copy button disabled and the ice torque duration visible exactly when the type is `GeneralWithIceClass` and the safety factor is not "Custom". The test should also check the label lookup by integer value for each description.